The pet feed panel's food-item code uses unclear local names. The listener variable is called `uIEventListener`, and the crit multiplier passed to `petInfoWindow.PlayBaoJi` is a bare `num`. Whoever next touches the feeding or crit display has to work out what each local means. These locals should get descriptive names, and behaviour must stay exactly the same.

The panel has three spots with awkward local names. The row setup and `OnFoodItemClick` each fetch a `UIEventListener` into a local named `uIEventListener`. The row setup stores the `PersonInfo_BagItemVo` in its `parameter` and wires `onClick`. The click handler reads that parameter back. Further down, the crit multiplier goes into a local `num` and is passed to `PlayBaoJi`. It is computed from `multiply` (units of 1/10000) and truncated to one decimal. `num` says nothing about what the value is, and `uIEventListener` just echoes the type name with odd casing.

I'm renaming the listener locals to `listener` and `num` to `critMultiple`. This is a pure rename. I'm keeping the expressions, the truncation arithmetic, the `parameter`/`onClick` assignments and the existing comments untouched, so the 15000 → 1.5 and 12345 → 1.2 examples still hold. All of these are method locals, so nothing outside the file depends on the names and no other code needs updating. There is no new behaviour to test. A quick check is enough: feeding still shows the crit multiple, and clicking a zero-count item still opens the item-path tips.